DbHelper has several rough edges that bite in normal use. Reading the database name from a connection string with only one key crashes instead of reporting it as unknown. A configuration error during setup shows a message box and then leaves a broken helper behind, so the real cause is lost and later calls fail with null references. Debug mode cannot be turned on from code. A second `Connection` with a different connection string silently reuses the first connection. And a command issued without the transaction flag while an `Ex` transaction is pending fails. All of these should just work.

The database-name getter splits the connection string on ';' and takes the value after '=' in the second segment. With "Data Source=one.db" there is no second segment, so it throws IndexOutOfRangeException. A second segment without '=' fails the same way. I only read the name when a second segment exists and contains '='. Otherwise the default "unknown" value is returned. The entity `Connection` class has the same getter, so it gets the same guard, and its behaviour matches the helper's.

The constructor catches every exception, shows "数据接口错误->" plus the message, and carries on. The instance then exists with DbFactory and DbConn null, and the first real call dies with a NullReferenceException that says nothing about the missing configuration. I keep the message box, because users of this WinForms code rely on seeing it, and add a rethrow after it. If the instance comes from a static initializer, as `DbHelper.Instance` probably does, the caller then sees a TypeInitializationException wrapping the original error. I prefer this to retrying the setup lazily on every call, which would hide the cause just as well. `IsDebug` only has a getter today, so debug logging cannot be switched on at runtime. A plain setter over `isDebug` fixes that.

Now the connection handling. `Open` with a non-null `Connection` creates NewDbConn once, from the first Connection it sees, and reuses it for every later one. A Connection pointing at another database therefore runs against the wrong one. I remember the connection string NewDbConn was built from. I rebuild the connection, disposing the old one, when a different string arrives. I do not rebuild while NewDbTrans is pending: replacing the connection then would strand that transaction. The rebuild waits until the transaction has been committed or rolled back.

The Ex command paths attach DbTrans or NewDbTrans only when isTranscation is true. When an earlier call has opened a transaction and left it pending on that connection, a later call with false builds a command without it, and the provider refuses that command. The fix is to join any pending transaction whatever the flag says. The flag still decides whether `Open` starts a transaction, and that part is unchanged. The bulk-copy Ex method has the same gate when it picks the SqlBulkCopy constructor, so it also uses the CheckConstraints-plus-transaction form whenever a transaction is pending, including one left by an earlier Ex call.

On the SqlBulkCopy side, nothing closes the bulk object today. In the non-Ex path I close it before closing the connection. In the Ex path I move the declaration out of the try so the finally block can close it when it was created, before `Close(connection)`. That way a failed WriteToServer does not leave it hanging. Other callers that branch on isTranscation around these paths probably deserve a look to confirm nothing assumes the old gating.

Tests should pin down several things. The name from "Data Source=one.db" must be "未知", both on a `Connection` and on the helper after resetting its connection string. A missing provider configuration must reach the caller as an exception carrying "缺少数据访问连接配置！" rather than a half-built instance. An Ex insert with true followed by one with false, then `Save`, must commit both rows. A third `Connection` with its own connection string must hit its own database rather than the previous one.